The buttons that hand files to outside programs have no tests: OUT and LOG should open the right file in notepad, and the documentation menu item should run its script. Nothing checks which arguments each gets without really starting the program. The documentation item also starts the `.cmd` file directly rather than through `cmd.exe`. These launches should be testable, and the program should keep running afterwards.

The form code starts notepad through `Shell` or a similar call, and that call finds the program by name on PATH. So a test can put its own executable with the same name at the front of PATH. That needs no change to the form. The fake is a small `/bin/sh` script made executable with `chmod`, which probably means the tests run on a Unix-like host where `notepad.exe` is just a file name. The script writes `$*` to a temp file and then renames it with `mv`. The rename means `Warten` never sees a half-written result. The launch is asynchronous, so the helper waits on that file with the limit of 10 passed to `Warten`. It restores PATH in a `Finally` block, so one failing test cannot leave later tests with the fake programs.

`$*` joins the arguments with spaces and loses the quoting. The tests compare plain strings, so that is acceptable. `MenuItem_Doku_Click` currently starts the `.cmd` path itself, so there is no named program to intercept. I will run it as `cmd.exe /c "..."` instead, which makes its arguments observable. The tests should check the exact path sent for the OUT, LOG and documentation actions, and check that the form is still visible after the documentation item runs.